The contingency worker misbehaves in three ways. When the cloud address for an item has already failed in the current pass, later items with the same address are still processed instead of being skipped like the first one. A pending cancellation can hold itself back, because the check meant to wait for its sale also matches other pending cancellations, including the item itself. And a pass can run without end, because each batch starts again from the lowest id and picks up items that remain pending. Items should be skipped consistently, cancellations should wait only for their sale, and every pass should finish.

The URL check is the easiest to fix. When `urlSemComunicacao` already holds the item's `URL_Autorizacao`, the code moves `dataLimite` forward by `minutesNextExecution` minutes and saves it, then returns false. The caller reads false as "go on", so only the first failing item per URL is actually skipped. Every later item with the same URL is processed even though the address is known to be down. Returning true makes these items follow the same path as the first failure, and the pushed `dataLimite` still delays them.

In the cancellation path, `pendenteExecucao` is set to `CancelamentoPendente`. The lookup for a record with the same issuer, product, series and number that is still in that state or `Envio` therefore finds other pending cancellations. It can also find the item itself when its own `numeroNota` equals the parsed number, and then the cancellation waits on itself every 5 minutes. What the check is supposed to guard against is a cancellation going out before its sale, so the state to look for is `VendaPendente`. I am keeping `Envio`, because a sale that is being sent should still hold the cancellation back.

The loop sets `idAutorizacao = 0` at the top of every iteration, so each batch starts from the lowest id again. The loop only ends if every handled item leaves Pendente or gets a `DataProximaConsulta` past `dtLimite`, or if the stop signal comes or an exception is raised. An item that stays Pendente, for example a note that may not be exported to SAP, is selected again and again. I will drop the reset so that each batch continues after the last id handled. I still need to confirm that `idAutorizacao` is advanced inside the loop and starts at 0 before it. Once that holds, the loop ends when a batch is empty, when the stop signal comes, or when an exception is raised. A test should run one worker pass over a note that stays pending and assert that the pass finishes within a bounded time. Other tests should check that a second item sharing an unreachable URL is skipped and that a cancellation waits only for its pending sale.